The ribbon's style controls on the PowerPanels window (the text-effect, foreground and background colour, and alignment buttons) no longer work with the pivot table style editor. Their handlers still refer to a "current style" member, a style setter and alignment button names that the rest of the class and the ribbon designer no longer use, so the class does not build and these buttons cannot edit anything. The buttons should change the pivot table style that is selected on the ribbon, and the change should reach the pivot table the same way other style edits do.

Today the three handlers each start by casting MyCurrentStyle to a C1FlexGrid CellStyle. They then adjust TextEffect, ForeColor/BackColor or TextAlign from the pressed ribbon buttons and pass the style back through SetCurrentStyle. The alignment handler also reads and sets RTBAlignTop, RTBAlignMiddle, RTBAlignBottom, RTBAlignLeft, RTBAlignCenter and RTBAlignRight. The rest of the class has moved to other names. The routine that loads a pivot table style into the ribbon now sets RTBNear, RTBTextEffectFlat, RBForeColor and RBBackColor, and it enables the groups RGFont, RGAlignment and RGBorder. So the alignment buttons these handlers reference probably no longer exist under their old names. The style source and the setter need the same check.

The fix is to point the handlers at what the panel now uses. The style comes from SelectedStyle, which already returns a CellStyle, so the CType goes away. The edited style is handed to OnPivotTableStyleChanged in place of SetCurrentStyle. The alignment buttons become RTBTop, RTBMiddle and RTBBottom for vertical alignment and RTBNear, RTBCenter and RTBFar for horizontal, which follows the StringAlignment wording the loading routine uses. I also considered keeping a MyCurrentStyle property and a SetCurrentStyle shim that forward to the new members. But that would leave two names for the same thing and the alignment buttons would still not resolve, so renaming at the call sites is cleaner. I still need to confirm that SelectedStyle and OnPivotTableStyleChanged exist with these shapes elsewhere in PowerPanels.

The logic itself must stay as it is. The guards on mvarStyleFieldChanged and mvarFirstPass still exit first, and a Nothing style still exits. In the text-effect handler, the effect is written only when it differs from the current one, but the change notification runs either way. The colour handler leaves both colours unchanged for a sender that is neither RBForeColor nor RBBackColor, yet still passes the style on. The alignment handler seeds an empty vertical or horizontal group from StringFormat.LineAlignment or StringFormat.Alignment. Because StringAlignment has only Near, Center and Far, exactly one button per group ends up pressed, and TextAlign is always assigned. When two buttons in a group are pressed, the first in top/middle/bottom or left/center/right order wins.

One difference is worth noting. Previously, if MyCurrentStyle held something that was not a CellStyle, the cast threw and the empty Catch swallowed it, so nothing happened. With SelectedStyle already typed, that path disappears, and the only silent outcomes left are the Nothing check and any exception inside the Try. The empty Catch blocks also mean a wrong name that compiled by late binding would fail silently, so a full build matters here.

Other files move in the same direction. The loading routine now uses the new ribbon control names and takes its style from IPivotTableStyle. The remaining handlers in the class need a look for the old names, and the designer must actually declare RTBTop, RTBMiddle, RTBBottom, RTBNear, RTBCenter and RTBFar.

A test should pin down the following. With a selected CellStyle, pressing RTBMiddle together with RTBFar yields RightCenter. With no vertical button pressed, the style's LineAlignment picks the pressed button. RTBTextEffectInset sets Inset, and pressing the already-active effect still raises the style-changed call. RBForeColor and RBBackColor copy their colours into the style. Each handler must do nothing while mvarFirstPass or mvarStyleFieldChanged is set, or when SelectedStyle is Nothing.